Callers refer to the VLAN ID's limits and property ID, and to the LLDP-MED switch, by names like VLanIDMax, VLanIDMin, VLanIDIncrement, VLanIDPropertyID, LLDPEnable and LLDPEnablePropertyID. The protocol class exposes them only under other names, so that calling code fails to compile. These names should work and give the same values.

The class exposes the VLAN limits and ID under the `VoipVlanId_` names (`VoipVlanId_PropertyID` returns 66245) and the LLDP-MED switch as `LLDP_MED` and `LLDP_MED_PropertyID`. Callers expect other names without the prefix and underscore. The same mismatch shows up in sibling classes: the identity limits and the primary account's user name and password get the same kind of aliases there.

I'll add thin static pass-throughs for `VLanIDMax`, `VLanIDMin`, `VLanIDIncrement` and `VLanIDPropertyID`, plus `LLDPEnablePropertyID`. I'll also add an instance `LLDPEnable` that reads and writes `LLDP_MED`. The existing members stay as they are, so serialization keeps its single source of truth. That also matters because the same class already uses both styles, with `SipVlanPriorityMax` forwarding to `SipVlanPriority_Max`.

Forwarding instead of copying the literals avoids drift if the limits ever change. A test should check that each alias equals its original, and that setting `LLDPEnable` changes `LLDP_MED`.